Two problems in the text box. A character typed at the caret takes its style from the insertion point, so its appearance depends on whatever that style currently is, when it should get the box's ordinary default style. Also, disposing the box should release the drawing objects it holds without touching shared system objects.

When a key is typed, the code splices a style into `_styles[_caretLine]` at `_caretOffset` so the style list stays as long as the text. That entry is `_insertionPointStyle` right now. The test expects the inserted character's style to be the very same object as `_defaultStyle`, so the splice should insert `_defaultStyle`. Nothing else in the splice changes, and the caret still moves one step to the right afterwards.

The pen is set to `Pens.Black`. That is a shared stock pen, so the box does not own it. If the box disposes its pen along with `_brush` when it is disposed, it must not dispose `Pens.Black`. Creating its own `new Pen(Color.Black)` gives the box a pen it owns and can safely free. The dispose path itself still needs a check to confirm it releases both `_pen` and `_brush`. The test should check that the style of the typed character is the same object as `_defaultStyle`, and it should end with `box.Dispose()` so the cleanup path runs.